Enemy bullets that hit the player's force field are supposed to bounce back toward where they came from. Right now only the vertical direction reverses, and the horizontal direction stays the same. Reflected shots should head back along both axes, as a real deflection would.

In the force-field branch of the bullet's collision handling, an unreflected bullet moves to the PLAYER_BULLET layer and gets a new velocity. Each component is scaled by a random factor between 0.8 and 1.5, and the whole vector is then multiplied by -1. The x component, though, already carries its own * -1f inside the constructor. That makes two negations on x, which cancel, so x keeps its original sign and only y flips. The bullet then slides sideways past the field instead of flying back out.

The fix is to drop the inner * -1f on x and let the outer * -1f reverse the whole vector. I prefer that to adding a matching inner negation on y and removing the outer one, because it is the smallest edit and keeps the per-axis random scaling as it is. The reflected flag still prevents a second flip. A test should check that after reflection both velocity components have the opposite sign to before, and that each magnitude falls within 0.8 to 1.5 times the original.